When a move function is saved and loaded again, it does not keep its origin and handle points. The loaded function therefore gives different Y values from the one that was saved. Saving and reloading should give back the same move transform.

Today the MoveFunction reader constructor only calls base(reader). Nothing in Store writes Origin or Handle, so neither point is persisted. On load both properties stay at their defaults, probably the zero point. Factor, which the other constructor gets from the distance between origin and handle, is never recomputed. The loaded function shifts by the wrong amount. I am adding a Store override that writes "Origin" and "Handle" as Point2d items and then calls base.Store, so the inner function still gets saved. The reader constructor reads both points back.

I guard each read with HasItem so that files saved before this change still load. In that case the defaults stay in place. Factor is derived data, so I recompute it with Origin.DistanceTo(Handle) instead of storing it. That keeps it consistent with the two points. The Point2d read and write helpers probably live in the Extensions namespace, so I need that using. The Grasshopper2 copy of the class needs the same fix. A round-trip test should build a move from (2,1) to (4,1) and check that Y(4) matches after loading.